The code that builds a light source from a Revit render asset reads numbers and text through small named lookups, but the "Filter Color" value is pulled out by a long inline expression buried inside the constructor call. This makes the light-construction code hard to read and awkward to extend if more color properties need reading. The wanted outcome is the same behavior, with color lookups as clear and reusable as the number and text ones.

Right now the method collects the asset's properties into a list, which stays empty when the asset is null. It defines local helpers `Number` and `Text` that find a property by name and cast it to `AssetPropertyDouble` or `AssetPropertyString`, `Number` with a fallback. The filter color does not follow this pattern. It sits inline as an argument to `FbxLightSource`: it finds "Filter Color", casts it to `AssetPropertyDoubleArray4d`, calls `GetValueAsDoubles()`, pattern-matches the result into `c` and builds a `Color4` from its four components, or falls back to white with full alpha. That is hard to read in the middle of a long positional argument list, and it would have to be copied for any other color property.

I want to add a third local function, `Color(name, fallback)`, that matches the other two. Behavior must stay the same. A missing property, a property of the wrong type, or a null result from `GetValueAsDoubles` gives the fallback. A present value is still read from indices 0 through 3. The call site then passes "Filter Color" with the white fallback. I am not handling arrays shorter than four elements, and neither does the existing code. A test should check that an asset with a filter color yields that exact `Color4`, and that a null asset yields white.